In the airport map layer's overlay and info-panel code, many private methods and the airspace panel's factory and constructor have parameters named `a`, `b`, `c`. To learn what each one holds you have to read the method body, or the call site, and several of these parameters are never used at all. This slows down review and makes mistakes likely when someone edits the callbacks or the colour and frequency helpers. Please give these parameters descriptive names that say what they carry. Behaviour, signatures, types and parameter order must stay exactly as they are.

Today the methods in this layer take single-letter parameters. `BuildFrequencyLines(Details a, ref int b)` reads comm frequencies from `a` and passes `b` by reference into `AddWrappedBlock`, so `b` is a running vertical position. The menu callbacks `ShowAirportInfo`, `AddAirportToPlan`, `ZoomToAirport`, `SelectRunwayExtension`, `ShowNearbyAirports` and `CenterOnAirport` share the shape (Coordinate, Point, third argument). That third argument is an `object`, a `Header` or an `int`. `GetShapeStyle`, `ScaleColor`, the static `Create` and the private `AirspaceInfoPanel` constructor follow the same pattern. Nothing about the logic is wrong. The need is purely readability.

The names I pick come from how each value is used. In `BuildFrequencyLines` the first parameter becomes `details` and the ref int becomes `y`, because it is threaded through the wrapped-block layout as a position. In the callbacks the Coordinate becomes `location` and the Point becomes `point`. `SelectRunwayExtension` hands the point to `FlightPlan.ExtendRunway_SelectRunway`, and I want the name to carry no claim beyond what the code shows. The `object` third argument becomes `tag`. The `Header` becomes `header`, since `ZoomToAirport` passes it to `ZoomToAirportView`. In `CenterOnAirport` the int is assigned to `Owner.HeaderIndex`, so it becomes `headerIndex`. In `GetShapeStyle` the `MetaDataResult` becomes `result`, since its `Layer` and `Shape` feed `GetFillBrush`. In `ScaleColor` it becomes `color`. The `AirportMapLayer` passed into `Create` and the constructor becomes `owner`, because it goes to `base` as the owner.

I rename the unused parameters too, rather than dropping them or switching to discards. These methods are probably bound to a shared delegate signature for popup-menu actions, so the arity and types have to stay put. Consistent names across every callback also make the convention obvious. I also thought about renaming locals like `aaez`, `val` and `newcolors`. I am leaving them alone to keep this change strictly to parameters and easy to verify.

The edge cases are about shadowing and missed uses. Apart from a local `color` in `GetShapeStyle`, nothing in these bodies already declares `details`, `y`, `location`, `point`, `tag`, `header`, `headerIndex`, `result`, `color` or `owner`, and those names are not otherwise in use inside these bodies. Still, I need to check that `color` in `ScaleColor` and `result` in `GetShapeStyle` do not collide with anything in scope. That includes fields or members the compiler would resolve differently. In `ScaleColor` all six channel reads must move to the new name. The arithmetic stays unchanged: multiply by 2 or 3, then shift right by 2. In `BuildFrequencyLines` the ref parameter must still be passed with `ref` to `AddWrappedBlock`.

Callers pass arguments positionally, so nothing outside should need to change. I should still search the project for any named-argument calls such as `a:` or `c:` against these methods, since those would break. The private methods are probably wired up as method groups, which are unaffected by parameter names.

No behaviour changes, so the main check is that the project compiles. Existing tests of the overlay panels should pass untouched. If I add anything, it should pin down `ScaleColor`'s output for a known input in both night and day mode, for example R=200 giving 100 and 150. It should also check that `CenterOnAirport` still sets `HeaderIndex` to the passed index.